Code that reads the module slot and skill enums uses different names for the same "nothing" values: EMPTY in some places, SKILL_NULL in others, and a separate slot enum on the object pool. The project should use one consistent set of slot and skill names everywhere, so that it builds and the upgrade count and the save load correctly.

The upgrade count walks every saved module. It skips modules that are unavailable or whose ModuleSlot is EMPTY. For the rest it counts each entry in ModuleSkills that is not ModuleSkill.EMPTY. Other code names the "no skill" value SKILL_NULL, and the object pool compares slots against ObjectPoolCS.ModuleSlot.SLOT1. The shared Module enums are probably being settled on NONE for the empty slot, SKILL0 for the empty skill, and WEAPONSLOT1 for the first weapon slot. Any place that still uses the old names has to follow.

Here I only swap EMPTY for NONE in the slot check and for SKILL0 in the skill check, and fix the comments to match. The counting rule stays the same: a skill counts unless it is the empty value. MaxPlayerUpgrades still multiplies the full lengths of both enums, so it still includes NONE and SKILL0, and its comment should say so. The description label, the reset button's refund test (ms > SKILL0) and the pool slot checks need the same rename, and everything else that uses these enums still needs a look. A test should check that a fresh start writes the default save, that only MISSION1 starts unlocked and no achievements are unlocked, and that a saved value such as UpgradePoints survives a reload.